When a boss's melee animation speed is raised, the swing takes longer and the hit lands later, which is backwards. A faster speed setting should shorten the swing and bring the hit forward. Right now designers who tune speed up to make a boss snappier get the opposite effect.

Right now the playback length of the melee clip is computed as MeleeAttakAnimationClip.length multiplied by MeleeAttakAnimationSpeed. So a speed of 1.5 stretches a 2 s clip to 3 s. An animator plays a clip in length divided by speed, though, so the timing drifts away from the visible animation. HitConfirmeTime is Time.time plus length times NormalizedHitTime, so it inherits the error, and so does the cooldown, which is never allowed to be shorter than the swing.

The fix is to divide by the speed instead and to rewrite the worked examples in the comment: a 3 s clip at 1.5 runs 2 s, and NormalizedHitTime 0.5 lands the hit at 1 s. That one correction flows through to both the hit time and the cooldown floor. A speed of zero would divide by zero, so I should probably check whether that value is guarded anywhere. A test should build a 2 s clip at speed 2, start the attack, and expect HitConfirmeTime to be about Time.time + 0.5.